The kiosk management page no longer matches the server library. The role-permission values it checks, the access-type scope it passes, and the kiosk failure-status values it switches on have all been renamed or reorganised in the library, so the page now refers to names that no longer exist. The page must build again and keep gating each report, utility and history link by the right permission for the current project. The status bar must still show the normal, warning and error images and text. Sibling group pages are being brought into line in the same way.

In OnPreRender the page picks a branch based on which view is active: reports, utilities or history. In each branch it enables or disables the link buttons by calling GlobalProperties.cUsertoken.DoesTokenAllow with a RolePerms value, GlobalProperties.cProjectID and RoleAccessType.View. The permission names follow a screen-oriented scheme, such as KioskView_Reports_Heartbeats, KioskManage_Utilities_Settings and KioskView_History_Audit. Later, the status bar switches on FailStatusType.status_ok_normal, status_ok_warn and status_error. The permissions library now uses action-oriented names and a scope-based access type, and the failure-status enum has new member names. None of these references resolve any more.

For each old permission I need to find the new permission that covers the same capability. The mappings for the reports view are mostly one-to-one. Heartbeats get the kiosk heartbeat permission, and both the events and the urgent-events links get the kiosk events permission. Traversal, session stats, page stats, session page list and the app log each have a project-kiosk report permission of their own. The usage overview, monthly comparison and database information links already reused the session-stats permission, so they keep following whatever session stats maps to. Both MTBF links map to the single MTBF component-status permission. The links that copy another button's Enabled flag, such as the heartbeat charts and the missed heartbeats link, need no change.

The utilities view maps to edit permissions. Kiosk settings and change-project both go to the full kiosk-edit permission. Content push goes to kiosk revisions, notifications go to email alerts, and system commands go to the kiosk system-commands permission. The failure manager and quiet hours share the failure-manager edit permission, and MTBF components get their own. LB_KioskNotifications is set twice in this branch. I'll leave that as it is and only change the permission name, because removing the duplicate is a separate tidy-up. In the history view the content and audit links used to have separate permissions. The new set probably has only one kiosk-history permission, so LinkButton1 and LB_KioskHistory will both check it. A role that could see only one of the two will now see both or neither, so I want to confirm that the role migration accounts for this.

I'm replacing RoleAccessType.View with RoleAccessType.Project throughout. Every one of these checks passes cProjectID, so a project scope says what the call already meant. The group pages are moving to RoleAccessType.Group with cGroupID in the same way. The failure-status switch becomes StatusKioskNormal, StatusKioskWarning and StatusKioskError. The images, alternate text and label text stay exactly as they are, so the only thing that changes is which enum member selects each case.

While I'm in the usings, I'll drop System.Web.UI.DataVisualization.Charting and serverlib.Fonts. Nothing in the code I'm touching uses them. The build will tell me whether the rest of the code-behind still needs either of them.

There are other places still to check. The group, kiosk settings and group items pages are being moved to the renamed GroupItemType, CustomDataType and permission members. Any other pages that use the old RolePerms names, RoleAccessType.View or the old FailStatusType members need a search. A test should confirm, for each role, that every link's enabled state matches the intended new permission. It should cover the links that borrow the session-stats permission, the now-shared history permission, and the derived links that copy another button's state. A test should also confirm that each of the three status values still produces the right image URL and status text.